Inside an enum declaration, a member's initializer cannot use the other members of the same enum as plain numbers. Something like `B = A + 1` or `C = A | B` fails to bind, because `A` and `B` keep the enum type while the initializer is being evaluated. C# treats sibling members there as values of the enum's underlying type, so ordinary enum and flags declarations are rejected today. Sibling references inside the enum's own initializers should bind as the underlying integral type. Outside those initializers, enum members must keep their enum type.

When the binder resolves a reference to a constant field, it marks the field as referenced. It then produces a constant expression of the field's declared type whenever the type is decimal, string, a non-reference type, or the value is null. For an enum member, that type is the enum's own aggregate type. This is correct in ordinary code. It is wrong while the compiler is computing the value of another member of that same enum. In that case the spec says the sibling has the underlying type, so arithmetic and bitwise operators apply without casts. Today they do not, and a declaration as simple as a flags enum combining earlier members fails.

The binder already tracks which field's constant it is currently evaluating, in `evaluatingField`. I can compare that field's `ClassSym` against the referenced field's `ClassSym` and check that the class `IsEnum`. If all three hold, I replace `type` with `type.UnderlyingType()` before the constant is built. The existing check for reference type and the `NewConst` call then see an integral predefined type, so the value folds exactly like any other integral literal. I prefer doing this at the point where the field reference is typed rather than teaching the operator binding to accept enum operands in initializers. The rule is about what type the name has, not about what operators allow, and one adjustment covers every operator and conversion at once.

The condition has to stay narrow. If `evaluatingField` is null, the reference is in ordinary code, and the enum type must be kept so that `int x = E.A` still needs a cast. A member of a different enum, used inside this enum's initializer, must also keep its own enum type, because the spec's rule applies only to members of the enum being declared. Requiring the `ClassSym` to match handles both cases. A field initializer in a non-enum class that references an enum constant is also excluded, because the `ClassSym` of the field being evaluated does not match the enum's.

While I am in this area, I am replacing the direct `SymMgr.LookupAggMember` calls with a single `FindMember` call on the binder. This covers the backing-field lookup for events, delegate `Invoke`, override searches, constructor enumeration, `Activator.CreateInstance`, and `GetTypeFromHandle`. The same swap is needed in the conversion, object creation, anonymous method, and anonymous type code in other files. The point is for every member lookup to go through one place. Anything the binder must do before walking an aggregate's members then happens consistently, which probably matters once constant evaluation can reenter member lookup mid-declaration. I still need to check that `FindMember` returns the first symbol of the same chain, so that the `LookupNextSym` loops keep working unchanged.

The constant-out-of-range diagnostic in the conversion code also needs a look. It currently decides by attempting an explicit conversion with `NoError`. Now that in-enum constants come through as underlying types, I would rather base it on the simple conversion table: report `ERR_ConstOutOfRange` when the entry for the source and target predefined types is 'E'. Double sources stay excluded, as they are now. This keeps that check from recursing into full conversion binding.

Tests should pin down several cases. `enum E { A = 1, B = A + 1, C = A | B }` compiles with values 1, 2 and 3. An enum with a non-int underlying type, such as `: byte`, folds in that type and still reports out-of-range overflow. Referencing another enum's member inside an initializer still yields that enum's type. Assigning `E.A` to an `int` outside the enum still needs an explicit cast.